In our Android shell renderer, the red bar we draw on the bottom navigation is added again every time the shell reapplies its appearance. On tab switches or appearance updates, duplicate bar views pile up inside the BottomNavigationView. This wastes views and can produce visual glitches. We want exactly one bar on the bottom navigation, no matter how often the appearance is applied, while the base styling still updates each time.

Right now `SetAppearance` calls `base.SetAppearance` and then always builds a new `ImageView`. It sets its layout parameters and red background and calls `bottomView.AddView(bar)`. The bar is a local, so nothing records that one was already added. The shell calls `SetAppearance` more than once, probably on navigation and appearance changes, so each call stacks another child onto the same bottom view. I'll promote the bar to a field. After the base call runs, I'll return early if the field is already set. Base styling then keeps getting applied on every call, and only the bar creation happens once. The existing comments need updating to describe this.

Another option is to search the bottom view's children or remove the old bar before adding a new one. That is more work per call and recreates the view for no benefit. Keeping a reference is simpler, because this tracker instance owns the bar. One edge case: if this tracker were ever reused across a different `BottomNavigationView`, the early return would skip adding the bar there. That probably doesn't happen, but it is worth checking how the tracker is created. A test should call `SetAppearance` several times on one bottom view and confirm that exactly one bar child exists.